The path renderer and spline scripts have accumulated throwaway code. There are single-use temporaries, unused locals, redundant casts and extra parentheses. This noise clutters the code and may trigger compiler warnings. I want it tidied up with no change in behaviour, so the scripts are easier to read and maintain.

In BPathRenderMeshInstance, the loop that destroys spawned objects first copies objectsList[i] into a local GameObject and then passes that local to DestroyImmediate. The loop that spawns prefabs does the same thing: it copies percorso[i] into a SplinePointPath local and then calls CreateRandomPrefab. Neither local is used anywhere else. I'll inline both. Each call keeps the same argument, evaluated at the same point, so the indexing and the call order stay unchanged. The list is still cleared after the loop.

The same kind of cleanup goes through the spline class. I'll drop unused Transform and num locals and return expressions directly instead of through a temporary. I'll also remove one redundant float cast in the pathPerc division and an extra pair of parentheses in the bezier check. The cast can go because i is already cast to float, so the division stays floating-point. Since nothing here should behave differently, the main check is that the project still compiles. Existing usage of path generation and object spawning should produce identical results.